In a Domino game, clicking a seated player's head does nothing: their name and chip count never appear. At showdown, the winner's hand type (e.g. "QIUQIU") is replaced by the amount won ("+400"), so players cannot see what won. The click should open the player's details, and the hand type and winnings should both show.

The info detail panel's parameterless SetUIData sets the whole panel inactive, and the member overload only turns it back on when given a member. Seats probably locate the panel by a lookup that skips inactive objects, so once it is hidden the click has nothing to open. Instead I'll keep the panel object active and hide only mNameText and mChipText when there is no member. An Awake call to SetUIData keeps them hidden at start. The member overload still fills the texts when a player is passed.

For the result, SetPotCompareResult writes "+" plus the money string into mResultText, overwriting the hand-type text, and then calls ShowGameResultPanel. I'll add a separate serialized mWinText and have SetPotCompareResult write and activate only that. ShowGameResultPanel then has to hide mWinText too, but it must not force it on when showing, since a seat with no winnings should not show a stale amount. So it stays active only if it already was. The prefab needs the new text wired up. Tests should check that the details panel is hidden until Seat7's click area is clicked, then shows "lucky" and "8,000". The showdown test should check that "QIUQIU" and "+400" appear in separate texts.